When the job processor service finishes a step, it reports the job back to whichever host sent the request, taken from the request's Host header. That value is not a reliable address for the queue, so the finished job may never return to the queue. Reports should always reach the configured queue, and a test should prove this end to end.

Today ProcessJob saves request.Headers.Host into a requestingHost field. The update method then builds a Plug from that value and posts the wrapped job to its "Update" feature. The Host header only names the service that received the request, which is the processor itself, not the queue that sent the job. It is also a bare host rather than a full endpoint. On top of that, a shared field is overwritten on every request. I'll remove the field and build the Plug from Properties.Settings.Default.QueueEndpoint, so updates always go to the configured queue no matter who called Process. I still need to check that the setting is present and correct in the server's configuration for both local and test runs.

The test should start the real server process as a local test queue. It then posts a job at the Initialize step straight to the processor's JobProcessor/Process feature, bypassing the queue. Finally it waits until the queue's job list contains that job id, which proves the report landed in the queue. To reach the processor, the test needs processorPort, which is currently private on QueueServerProcess, so I'll make it internal.